Callers in the project refer to members of several shared enums by names that do not exist today, so that code does not compile. Examples are the super-admin variants of the user-type enum, spelled-out language names, descriptive name-format names, and alternative names for the random and input-type enums. The existing names must keep working with their current numeric values, and the wanted names must map to the same values. A few genuinely new choices are also needed: a combined male/female gender and extra alphanumeric-with-special-characters input types.

The enums in the Enums module carry only one name per value today. RamdomType has Alpha = 4, UpperAlpha = 5 and LowerAlpha = 6. Language maps deu, eng and fra onto LanguageCodes. NameFormatType has only FL, GFL and _fL. Code that says English, firstname_lastname or PhoneNumber has nothing to bind to. Renaming the existing members would break every current caller. The cheapest fix that keeps stored integers stable is to add alias members that point at the existing ones, such as English = eng, NumbersOnly = Numeric and megaAdmin = SuperAdmin. Only the input-type enum gets fresh values 10 to 13, and GenderType gets MaleFemale = 3, because those are real new options and not renames. Some alias pairings, such as AlphaMixedCaps pointing at LowerAlpha, have unclear intent, so I keep them exactly as callers expect them.

Aliases make values non-unique, and that has side effects. [Enum].GetName on a shared value can return any of the names. That is why the ORDER BY builder in SQL2 should emit "DESC" or "ASC" explicitly once OrderBY also gains aliases, and not depend on GetName. EnumToDataTable iterates [Enum].GetValues, which will now yield duplicate values, so its output for aliased enums still needs a look. Select Case blocks over GenderType and the input-type enum probably need cases for the new values.

Tests should check that each alias equals its target numerically, that the original values are unchanged, that the new members have their stated values, and that ORDER BY text stays "ASC" or "DESC".